The resampling block no longer matches the shared block framework. Its input-connection check compares against a connect-state name the port node no longer uses, and its busy status message uses an outdated status constant. It should compile and behave like the other processing blocks: accept a validly connected input and show a busy status while it resamples.

Right now CheckInputData in the resampler compares pnlInput.Node(0).ConnectState against PortNode.NodeConnectState.Used. The progress message "Resampling data to … MHz..." is raised with StatusConstants.Processing. The other blocks in ProcessBlockControls are moving to NodeConnectState.ConnectValid and StatusConstants.Busy. So this file is probably out of step with the framework's enums and will either fail to build or check the wrong state. Some blocks test Used and others test Connected, so the old naming was already inconsistent. I'm aligning this one with the rest and not adding a local alias or a second comparison. The sdlConvert alias for DotNETRoutines.Conversion appears unused here, so I'll drop it, but I still need to confirm nothing in the file references it.

The behaviour has to stay the same. CheckInputData should still look only at node 0. Setting initmessage must keep the same message text, with only the status kind changing. I still need to check the rest of the file for other uses of the old state or status names. A test should pin down two things: CheckInputData returns true exactly when node 0 is ConnectValid, and the resampling status is posted as Busy.